Some local variables in the signal-view setup and the non-transient ramp calculation have meaningless names. One is a string called `str` that builds the title of each analog signal's graph slot. Another is a double called `temp` that holds the starting value of a ramp. Anyone reading the code has to trace each one to learn what it holds, and the neighbouring comments already describe these values in domain terms.

Please give these variables names that say what they hold. Behaviour must not change: the same titles, the same visibility and slot indices, and the same ramp values and clamping.

In the signal-view setup, a loop runs over `CurrentFrame.OriginalComtrade.AnalogSignals`. For each signal it first sets a string to the signal's `Channel`. It then scans `DTBLAnalogSignal` for a row whose `colReferenceSignal` cell is the same object as the signal. If it finds one, it prefixes the row's `colSignal` value and a colon, and stops at that first match. The string, with the signal's `MainUnit` in parentheses, is then passed to `SignalViewData.ZedgraphData.Verify` as the title for slot `ZgcTransient_01 + UnitInComtradeFileListCount + i`. The variable is called `str`, which says nothing about it. I plan to call it `signalTitle`, since it is the text shown for that signal's graph.

In the non-transient ramp calculation, `temp` is read from the `Range` row of `FragInfoList` for the given column and signal. When `ContinueLastStateAmplitudeStatus` is set and the column is `Amplitude`, it is replaced by `GetAmplitudeOfLastFrame`. Then `(currentFragActualForRampIndex - 1)` times the `Step` value is added to it, and the result is clamped against `Final`. The comment above the code already calls this value the point the ramp starts from, so `rampStart` fits. It also makes clear why the last-frame amplitude can replace the Range value.

I am keeping this to pure renames. The title loop tempts me toward restructuring it, for example by pulling the row lookup into a helper. The ramp code repeats the long `FragInfoList[...].Table[...][signalNumber]` expressions and tempts the same way. Either rewrite would risk small changes in behaviour. In the title loop, the lookup compares references on purpose, as its comment says, and a helper could easily turn that into a value comparison. I leave the expressions, conditions and order untouched. The same approach is going through other files too: `flag` becomes `found`, `contin` becomes `reportHtml`, `temp` becomes `rowObject`, and `absoluteFramesortime1` becomes `absoluteSampleIndex`. This file follows the same pattern.

`str` is declared outside the `for` loop and assigned again on each pass, so the rename must reach every use. That means the declaration, the reset to `Channel`, the assignment inside the matching branch, and the `Verify` call. If I miss one, the build fails, or worse, a stale value from an earlier iteration gets used. The first assignment on each pass keeps `Channel` as the fallback when no row matches, and that has to stay. The ramp variable is local to its block, so there are only three places to change: the declaration, the reassignment, and its use in `result`. I should check that neither new name already exists in an outer scope or as a field in that class. C# rejects a local that shadows another local, but it does allow one to hide a field, so a clash with a field would compile and silently change meaning.

Nothing outside these methods refers to these locals, so no callers need changing. Comments that mention the values by meaning still hold.

A test should fix the behaviour for both cases. For the titles: a signal with a matching table row gets "colSignal: Channel(MainUnit)". A signal without one gets "Channel(MainUnit)". The slot index is offset by the group count. For the ramp: the comment's example of Range 10, Step 2 at index 3 gives 14. The clamp example of 10 + 5*2 = 20 against Final 18 gives 18. The continue-last-state path for Amplitude should start from the last frame's amplitude. Running these before and after the renames should give the same results.